Buttons in the launcher-built scenes play no sound when they are clicked, so the UI feels silent and unlike the game. Every button in the main menu, the workshop and control screens, the map and the world-generation screens should play a short click sound. This includes buttons in prefabs that are spawned later.

Today the scenes are assembled in code, and the buttons get labels and the UI layer, but nothing that plays audio. The game plays UI sounds through ObjectPlaySound. That component holds a private list, _clips2Play, of entries, and each entry has a clip and an activation function. The entry's element type is not something I can name directly, so I read the field by reflection. I create one element from the list's generic argument and set _clip2Play to a short "Click" clip and _activationFunction to OnClick. Then I add an ObjectPlaySound to every Button under the given roots, including inactive ones. Each of them shares that single entry. Prefab holders are passed in too, so spawned rows and dialogs click as well.

Each scene builder calls this helper right before OnUiLayer, or at its end. This only works if an AudioManager exists in every scene. So the AudioManager now gets built in the main menu and persists from there, and the music is started only once. A test should click a tool button and see a single "Click" AudioPlayer under the AudioManager, and that player should go away after some steps. It should also check that one AudioManager and one music source survive a return to the menu.